The rewarded-video request checks whether a video is ready in two separate places: once while attaching the caller's callback and again before starting playback. The intent is hard to read and easy to break. It should have one readiness check, with behaviour unchanged.

Right now the method attaches the callback to `_rewardedCallback` only when it is non-null and `_rewarded == AdState.Ready`. Then it checks `_rewarded != AdState.Ready` again, logs the "BREAK (not ready)" message and returns. The two conditions agree today, so the behaviour is correct. The trouble is that the rule "attach handlers only when a video can start now" is spread across a duplicated condition. If someone changes one check and not the other, a handler could attach on a request that never starts. That handler would then linger until some later rewarded close.

I'll move the not-ready guard to the top and leave the null check as the only condition on registration. Each fact is then stated once. I prefer this to nesting everything under a single `if (ready)`, because the early return already logs and exits. The edge cases stay the same. A null callback still starts `RewardedProcess` with `_data.RewardedTimeout`. A not-ready request attaches nothing. A test should confirm both: a not-ready call leaves no handler attached, and a ready call attaches exactly once and starts the coroutine.